The FX trail view model claims to implement ISettableVM but does not implement its members yet. Clearing it should reset the trail width box, and setting it should hand that box to the order setup, the same way the regular FX view model behaves. Separately, the margin, index and future cell view models need to report their selection as a register item so that a selected cell can be registered like the other cell types.

FXTrailVM is declared as an ISettableVM, but the only state it carries here is _nBox, a NumBoxVM for the trail width, and neither Clear nor SetVM is written out. I'll follow FxRegularViewModel, which I'm told does the same thing. Clear sets _nBox.NumOpt to null so the box goes empty. SetVM passes the box to prm.setOrdNBox so the caller can wire it into the order. I'm implementing both members explicitly, which keeps them off the class's public surface; this probably matches how the interface is used elsewhere, but that is worth checking.

The three cell classes, for margin, index and future, have no GetSelected override. Each override returns Some(RegisterItem) when _selected.contents is true and null (None) otherwise. The symbol fills both the code and name-key positions, and the final string is empty. For the margin cell I pass its own secT and ex. The index cell uses SecT.Index and its exchange field. The future cell has a secT field but no exchange field, so I pin the exchange to ExchangeCode.OSK, since index futures trade there. That assumption breaks if this cell is ever used for a non-Osaka future, so it deserves a comment.

A test should check three things. First, Clear nulls NumOpt. Second, SetVM invokes setOrdNBox with the same _nBox instance. Third, each cell's GetSelected returns None when unselected, and when selected returns an item with the expected SecT and exchange.